The death test in LevelTests takes a second parameter for the object that touches the zone, but every case passes "Player". That parameter is noise. The test should only vary the hazard zone, so its real purpose is clear and new cases stay simple.

DeathPlaysItsEffectsThenOpensTheContinueScene is a Theory with two InlineData rows, "KillZone" and "Spikes". Each row pairs the zone with "Player", and the test calls Engine.Touch(Find(zone), Find(by)). The `by` argument never varies. It reads as if other objects triggering death were being tested, and they aren't. The test already assumes the toucher is the player anyway: it then takes the PlayerController from "Player" and asserts on PlayerDeathSound and LevelMusic.

I'm dropping the `by` parameter, leaving a single zone parameter, and hardcoding Find("Player") in the Touch call. I could have kept the parameter and added a case with a non-player toucher. But that would be a different test with different expectations, since nothing should die, so it doesn't belong in this one. The PlayerPrefs setup and the assertions stay as they are. No other file needs to change, because the InlineData rows are the only callers. The test still has to pin down the same thing: touching either hazard at 1 health plays the death effects and opens the continue scene.